Several wizards lose the drop-down choice the user makes. The timer mode, the PID direction, the bidirectional motor's relay polarity, the CAN power-output trigger's bus and timeout mode, and the CAN keypad's backlight colour and button type all come out of Create or a double-click edit's Save with their old values under Mono. Separately, editing a maths block's expression doesn't store the new parse result, so a changed expression keeps its stale parsed form or goes unchecked. Drop-down picks should reach the object, edited expressions should be parsed and bad ones refused, and tests should cover this.

Each affected wizard binds its ComboBox's SelectedItem to a property of the object being edited, with DataSourceUpdateMode.OnPropertyChanged. On Windows Forms that pushes the value as soon as the selection changes. Under Mono no change notification is raised for SelectedItem, so the binding never writes back. The property keeps its old value, and Create or Save stores whatever was there before. This covers cmbMode in the timer wizard, cmbDirection in the PID wizard, cmbPolarity in the motor wizard, cmbCANBus and cmbTimeoutMode in the CAN power-output trigger wizard, and cmbBLColour and cmbButtonType in the keypad wizard.

I'd rather keep the existing bindings than replace them with hand-written reads in each Save handler. Instead I'll hook SelectedIndexChanged, which Mono does raise, and call WriteValue on the combo's "SelectedItem" binding there. On Windows the binding has usually written already by that point, so a second write of the same value does no harm. The keypad's cmbButtonType needs care. BindSelectedButtonControls clears and rebinds it whenever the selected button changes, and SelectedIndexChanged can fire while the binding is missing. So in cmbButtonType_SelectedIndexChanged I'll use a null-conditional WriteValue. The backlight combo has its binding added before its DataSource is set, so that hook is attached right after the DataSource assignment.

The maths block edit has a separate bug. The edit path calls _existingMathsBlock.ParseExpression(txt) and then checks ParsedExpressionJson for an "Error:" prefix, but it throws away the return value. The check therefore reads the stale JSON, which is possibly empty for a block the menu made with an empty expression. The fix is to assign the result to ParsedExpressionJson before the check. A bad expression is then refused with the parser's message, and a good one stores its new parse.

For tests, I'll write one data-driven Fact that loops over the wizard, combo and property triples. For each triple it creates through the menu handler with one enum value, then edits through a double-click header with a different value, and asserts both values reached the object. That proves both the Create and the Save paths. The keypad wizard doesn't go through the canvas menu in the same way, so I'll open frmWizCANKeyPad directly, set both combos, and check GetConfiguredKeyPad for the backlight colour and the first button's ButtonType.

For maths blocks, I'll extend the existing edit test in two ways. First, an unparseable "$Rpm /" must bring up a modal captioned "Parsing Error". Second, an ADD block made from the menu with an empty expression must accept "$A - $B", and afterwards its ParsedExpressionJson must contain no "Error". The nested modals need care in the test: the expression form opens a naming dialog, and that dialog's OK can open the error box.

While I'm in this file, I'll also cover two related behaviours. After the variable's source changes, the canvas wire should come from the new source, so its input link's triggerSource should have OutputLinkID 1. And after an analog input's unit is edited to kPa, the node's last socket should read "After TfrFnc (kPa)". A CAN input manager undo and redo test belongs in the other test file. These probably depend on other fixes I'll need to check, but they pin the canvas-side effects of editing.